The test helpers can raise events and send keys to controls. They cannot read a control's private state or call its private handlers. New end-to-end tests of the program need both: the calculator's private resistor list, the form's timer tick and its Reset and Calculate routines. Without this, the program cannot be driven or checked from tests.

The Ui helper class already uses reflection to reach protected event methods such as OnKeyDown. It has no general way to read a field or invoke an arbitrary method. The new ProgramTests need to read groupboxCalculator's lstResistors. They also need to call tmr_Tick, Reset and Calculate on the main form, and those are probably private. I'll add a generic Get<T> for fields and a Call for methods. Both search with one flag set covering instance, static, public and non-public members, so visibility stops mattering.

For Call I pick the method by name plus parameter count and use Single, rather than plain GetMethod by name. That avoids an ambiguity exception when overloads exist. It also fails loudly if the match is still ambiguous. Overloads with the same arity are not supported, and the summary says so. GetType().GetField only looks at the runtime type, so inherited private fields would not be found. That is fine for the current uses. Tests should pin down that ticking, resetting and calculating through these helpers drive the form as the timer would.